The reference-data import project no longer builds cleanly. This importer worker checks `InputSourceModes.SingleShapefile`, which no longer matches the input-source mode enum that the rest of the code now uses. It also carries `using` directives for table-definition namespaces and for `Tellelin.Shp2Kml` that it does not need. The goal is for the importer to compile against the current types and to behave as before: a one-shapefile input should still be read the same way.

When this worker starts reading its input, it reports "Reading Input files..." and then branches on `Input.InputSourceMode`. If the mode is the single-shapefile value, it creates `dbfFiles` as an array of two `List<string>` and fills the first list. The comparison still uses `InputSourceModes.SingleShapefile`, but the matching enum member is probably now named `OneShapefile`. Related code is being moved off older enum names in the same way; for example, the Nickle row now compares against `TableMultiplicityModes.SingleTable`. I will switch this comparison to `OneShapefile` rather than keep an alias for the old name, because the other files are adopting the new names directly. This is only a rename. The branch body and the meaning of the mode stay the same.

At the same time I will drop the `using` directives for the AddressPoint, TigerAddressbased and USNational table-definition namespaces and for `Tellelin.Shp2Kml`. The sibling files are dropping `Tellelin.Shp2Kml` too, which suggests the dependency is being retired. Before I remove them I still need to check that nothing else in this file relies on those namespaces. I should also search the project for any remaining `SingleShapefile` references, including configuration or UI code that sets the mode. A test should confirm that a one-shapefile input still goes through the two-list `dbfFiles` path, and that the other modes do not.